The test suites each carry their own private reflection helpers for reading and writing non-public fields, and other test files borrow them from one another. This one calls SessionTests.Field, for example. The aim is one shared place for field access in the test harness, so that test files stop depending on each other's internals.

Right now this test reaches into SessionTests.Field to pull the private mWndMsgBox off SceneSplashScreen and the mLblTitle text mesh off the box. That couples it to another test class's helper. Meanwhile the other suites keep their own Get/Set copies, and the Set variant walks base types to find a declared field. The field helpers are moving onto Harness, as Field and FieldSet, so every suite uses the same lookup, including the base-type walk. Here that only means swapping SessionTests.Field for Harness.Field at both call sites. The generic signature and the field names stay the same.

I could keep SessionTests.Field public and point everyone at it. But that leaves a session-specific test class acting as a utility library, and Harness already holds the shared Load, Logged and SignIn. The assertions stay as they are: the "New version available" title, the splash scene staying loaded, the network not initialized, and no sign-in logged. The test should still find the message box and read its title through the shared helper.